Picking components for production from an order's card does not yet have a working, checked path. In edit mode, the picking-for-production button on the bill-of-materials tab should open its window and propose each component's need, for example 200 for a coefficient of 2 on 100 pieces. Its Conferma should then book the component into its own warehouse and out of the transit warehouse, using the company's default causali for behaviours 12 and 32. This flow moves real stock, so it must work end to end and stay working.

Two spots in this path probably break it. First, GetCodeValue with ReturnString builds `Valore & ""`. When the scalar is DBNull, such as a SUM over no rows, the caller gets an empty string and not Nothing, so the documented "Nothing when no row matches" contract does not hold. A caller that converts the result to a number probably fails on "". I would make the string branch return Nothing for DBNull and add that case to the doc comment. I prefer this to patching each caller, because the helper's contract is the thing that is wrong. Second, in OperazioniOrdine the header cell is declared as TableHeaderCell. If the same variable later holds an ordinary TableCell for body rows, that assignment does not type-check. Declaring it as TableCell while still starting with a header cell fixes this without rewriting the table-building code. I still need to check exactly where that reassignment happens.

The test should drive the real UI path, not call the booking routine directly. It needs the order, component, card and click helpers from OrdiniVersamentiTests and OrdiniSchedaModificaTests. Those helpers are private shared methods, so I reach them through reflection. The default causali for codes 12 and 32 are configuration, so the test inserts them for company '01' with causale TSTCR and removes them in the Finally block, together with disposing the base fixture.

The test flow is this: create order 990098 and its component, open the card in edit mode on the "distinta" tab, click the prelievoperproduzione action, then click ButtonConferma in the window that opens. The check is that the quantities in dt_maga_mov for CMP-OJ1 on MAGTR with that order key add up to 200. On failure the message includes the window, the final HTML and the log.